Building replication view data for an organization whose StereoType is not set throws a null reference, because the stereotype hierarchy is read without checking for it. Organizations without a stereotype should produce view data normally, with the hierarchy simply left unset, instead of failing the whole request.

Today, when sourceEntity is non-null, the code sets IsTemplate from OrganizationKind and then calls sourceEntity.StereoType.GetStereoTypeHierarchy(session) directly. The comment there even points out that this access, unlike the id and name handling in the other services, has no null check. So any organization with no StereoType assigned makes the dereference throw, and the view data cannot be built at all. The cause is just the missing guard on an optional reference.

I'll wrap the hierarchy assignment in a check that StereoType is not null and leave StereoTypeHierarchy at whatever default resultViewData already has. That default, and whether consumers of the view data handle an unset hierarchy, still needs a look. I'll also reword the comment so it says the call now matches the other services' handling. I'm guarding at the call site rather than changing GetStereoTypeHierarchy, because the lookup is only meaningful when a stereotype exists. IsTemplate stays computed as before. A test should build view data for an organization with a null StereoType and expect no exception and an unset hierarchy. It should also check that an organization with a stereotype still gets its hierarchy filled.